The shared context object names the model definition "ReportVars". That slot holds much more than reporting variables: the variable list, the categorical level tables, the intercept flag, the count of design columns and the model-building error text. The name misleads anyone reading the fitting and design-matrix code, because it suggests report output rather than the model being fitted. Please rename it throughout to a name that says it is the model definition. The fitting code should produce exactly the same results, rows, category levels and error messages as today.

Today this routine reaches the model definition through _context.ReportVars at every step. It fills _orderIndices from the VarNo of each entry in Vars. It re-dimensions Cat to TotCatCol and scans the first NumXVars variables for the missing-value sentinel. It sizes LowerBounds to NumQuantVars plus Intercept, and it puts a 1 in slot 1 when there is an intercept. For each categorical column it records the level through ModelFitting.AddUniqueObject. After the loop it builds and applies the inverse index with CellClassifier, copies NumC into NumLevels, and passes the whole structure to LoadCategories, BuildTermsAndDesign and BuildContrastMatrices. It checks FormError between those steps and finally copies NumXs into IXMax and _subModel.NumActiveXs. None of that concerns reporting. The object is the model specification, and the name hides that.

The need is purely readability. Nothing here computes the wrong thing. A reader who sees ReportVars.Cat(...).CIS or ReportVars.FormError has to work out that this is the design being fitted and not some output buffer. I want the access path to say "model" wherever the code touches it.

I am doing a straight rename of the member on the context, not adding a second name next to the old one. An alias property would leave two spellings for the same object, and the old misleading one would keep spreading. A full restructuring would split Cat, Vars and the error text into separate context members. That would make this change a behavior risk rather than a naming one, and the downstream routines such as ModelBuilder2.LoadCategories, ModelFitting.BuildTermsAndDesign and BuildContrastMatrices already take the whole structure as one argument. So every _context.ReportVars in this routine becomes _context.Model, and the arguments, indices and control flow stay exactly as they are.

One subtlety needs care. This routine does ReDim _context.Model.Cat(...) and passes members such as Cat(CurrentVar).C, NumC, CI and CIS into routines that fill them in. That only works if the renamed member is the same kind of member as before. If it is a field, or a property that returns a reference type, the writes land in the real object. If the rename turned it into a property that returns a Structure by value, the ReDim would not compile, because a member of the returned copy cannot be assigned. So the declaration on the context has to keep its current kind and type, with only the name changing.

Other files have to follow. The context class declares the member. ModelFitter.BuildDesignMatrix receives _context and probably reads the same member. Any other routine that reads ReportVars off the context needs the same rename. I still need to search the project for every remaining ReportVars reference, including string-based ones such as serialization or reflection, and for any local variable or parameter that shares the name. Otherwise the build breaks or a stale spelling survives.

A test should pin down that behavior does not change. For a fixed input with an intercept, some quantitative variables and some categorical columns, it should check that LogResults.Total, each entry's LowerBounds and remapped SampleSizes, the NumLevels of each categorical variable, IXMax and _subModel.NumActiveXs all match the values produced before the rename. It should also feed an input that makes a builder set FormError, and check that ErrorText carries that message and that the routine stops before the next step.